Components created in the title tests, and in the headless program that boots the menu, only come out with the field values the engine's serializer would give them because each place runs its own reflection pass after adding them. Components that the game code adds at runtime get no such treatment. A scene-loaded component would have empty strings, empty arrays and lists, and fresh [Serializable] objects. Code that expects those values hits nulls unless someone remembers the special helper. A plain AddComponent should be enough everywhere, so tests and tools read like ordinary game code.

Right now the title test base class has a static Add<T>(GameObject) and a non-generic Add(GameObject, Type). Both call AddComponent and then walk the type's fields, stopping at MonoBehaviour or Component. For every field that is still null, not readonly, not [NonSerialized], and either public or marked [SerializeField], the walk sets a value. Strings get "", arrays get a zero-length array, and anything assignable to IList gets a new instance. A concrete [Serializable] non-UnityEngine.Object type with a parameterless constructor also gets a new instance. The headless program carries the same idea in its own Add helper, which is why it imports System.Collections and System.Reflection.

The cause is that these defaults live in helper code and not where the component is created. Every caller has to opt in, and any component the game itself adds with AddComponent at runtime never gets them. Two copies of the same field rules have to stay in step by hand. I want the serializer defaults to be what AddComponent already produces. The rest of the work probably puts that rule where components are constructed, and I still need to confirm it covers the same field conditions the helper checked. Once it does, the helpers are pure duplication and can go.

So in this file I drop both Add overloads that take a GameObject but no name, and every call becomes go.AddComponent<T>(). That covers Data, MenuLevel, the camera and music roots, Player, Menu, the save menu, the selector, intro, logos, load screen, loading, credits, ending and the pause menu. Wired uses child.AddComponent(ft) directly for the component fields it fills. The Add<T>(GameObject parent, string name) overload stays because it is still called everywhere, but its body becomes Child(parent, name).AddComponent<T>(). I considered keeping a one-line Add<T>(GameObject) wrapper to shrink the edit. I chose not to, because a name that suggests extra work when there is none would mislead later readers. The program gets the same treatment and loses its two now-unused usings.

On edge cases, Wired still uses FieldInfo and BindingFlags, so this file keeps System.Reflection. IList appeared only in the removed helper, so I should check whether System.Collections is still used here. The load screen line ends up with redundant parentheses around the root's gameObject. That is harmless, though worth tidying. Some calls chain a setter onto the new component, such as enabled = false or isTheBearer. Those keep working because AddComponent<T>() returns T just as the helper did.

Behaviour only stays the same if the engine's own defaults match the helper exactly. Readonly fields, [NonSerialized] fields and private fields without [SerializeField] must stay untouched. Fields typed as UnityEngine.Object must stay null, which Wired relies on when it checks for unset GameObject and component fields. Abstract types and types with no parameterless constructor must stay null. Fields a component already initialises in its declaration must not be overwritten.

A test should add a component with a plain AddComponent and check each of those rules. Public and [SerializeField] strings should come out empty, and arrays and lists should be empty but not null. [Serializable] members should be fresh objects. Every excluded category should be left null or unchanged. Beyond that, the existing title menu, screen and pause tests should pass as they are, since they exercise components such as UIIntergate, PersistentData and LevelEnemies that depend on those defaults.